In ASCII mode the generated sample data skips the letter 'G', so it reads "ABCDEFHI…" instead of running through the alphabet in order. It also stops one short, at 25 letters. The data should be the contiguous alphabet A to Z, so payloads match what users expect and a 26-byte request works.

For DataFormat.mode.ASCII, the code builds data2 as a literal list of letters and takes GetRange(0, dataSize), then UTF-8 encodes it. The list goes from 'F' straight to 'H', so 'G' is missing. Any dataSize of 7 or more therefore gives bytes that are off from position seven onward, and GetRange throws once dataSize is over 25. The comment records that 25-letter limit, which means the gap fixes both the content and the ceiling. I'll put 'G' back into the literal and update the comment to say 26. Building the list with a loop from 'A' would also work, but the literal is what's already there and the one missing letter is the whole fault.

Every entry is still a plain ASCII letter, so the note that the encoded length always equals dataSize remains true. Any dataSize over 26 still throws, which the comment now states. I should probably check whether callers cap dataSize themselves. A test should check that dataSize 7 ends in 'G' and that dataSize 26 gives exactly the bytes 'A' through 'Z'.